The fighter scripts give the per-frame and on-hit random draws inconsistent throwaway names. In JiraiyayPla the movement roll is called k and the hit-reaction rolls are called p. Sibling character scripts use k, num, num2, ran, r and ne3on for the same kind of value. This makes the behaviour code harder to read and compare across characters. The comments that explain the odds name a variable too, so readers have to map one name onto another. I want one descriptive name used everywhere for these random draws, with comments that match it. Gameplay must not change.

In JiraiyayPla, Movve draws an int from Random.Range(1, 150), so the value runs from 1 to 149, and branches on it. Values 1 to 10 walk, more than 10 and less than 15 stop when grounded, and exactly 80, 20, 30 and 40 trigger the jump and the three skills, each skill behind its cooldown check. All of this happens only when neither hurt nor att is set. Several collision handlers draw Random.Range(1, 9) and treat a value of 1 as the launched reaction, setting die. That is a 1 in 8 chance. The movement variable is k and the hit variables are p. The comment above Movve refers to k by name.

Nothing is broken. The problem is readability and consistency. The same idea, a single random roll that picks a behaviour, has differing meaningless names across the fighter classes. GaraPla, Painn, Kakashii, Gaaraa, Itachhii and the others each picked their own. I'm renaming the variable in each place to roll. That describes what the value is without tying it to any one use. I considered names like moveRoll or knockdownRoll. Each roll is a local in its own method or block, though, so one plain name reads the same everywhere and there is no clash to resolve. In Kakashii the split declaration and assignment is also folded into a single initialised declaration, since that is the only other difference in those spots.

The edge cases are about keeping behaviour identical. Every comparison, bound and literal has to stay exactly as it is: the 1 to 10 walk band, the 11 to 14 stop band, the single values 20, 30, 40 and 80, and roll == 1 for knockdown. The comments must now say roll, so they still match the code. In JiraiyayPla each roll is declared inside a separate handler block, so reusing the name is fine. I should make sure no field or outer local named roll exists in any of these classes, or the rename could shadow it or fail to compile.

The other fighter scripts need the same rename, including any not listed here. I'll probably search for Random.Range across them to catch leftovers. No automated test really fits a pure rename. The check is that the project compiles and that a quick play session shows the same walk, stop, skill and knockdown frequencies as before.